The Valre Rio cash-up screen mishandles date ranges. If I tick "by date" and pick a range, payments taken late on the last day, for example at 23:59:30, are left out of the loaded list. After a date range has been loaded, unticking "by date" also brings back the Cash Up button, so payments from an arbitrary historic range could be cashed up. The range should include the whole of its last day, and a range load should never be offered for cashing up.

The test is the only thing I am adding here, so my job is to describe the behaviour the form must have and pin it down. The form exposes deFrom, deTo, chkByDate, btnGetValreRio, a BackgroundWorker bgw, a bsPayment binding source of FinancialDLLinq.ValreRioPaymentInfo, and a btnValreRio cash-up button. The likely cause of the missing payment is that the upper bound is the midnight date value of deTo, or a bound cut to a whole second that misses the final moments of the day. The query needs to cover the whole last day, probably by using the start of the next day as an exclusive bound. I still need to check how the form builds that filter.

For the test I insert one Payment row with CashedUp = 1, dated 30 seconds before midnight on 4 March 2001. Setting CashedUp proves the range view shows already-settled history and is not restricted to uncashed payments. I choose a single-day range, so from equals to, because that is the tightest case for the end-of-day bound.

The second check covers how the button's visibility is tracked. Going back from date mode to the default mode must not show btnValreRio again just because the checkbox changed. The list on screen still holds range results, and cashing those up would be wrong. I wait on bgw.IsBusy and pump the message loop so the binding source is filled before I assert. I trim InvoiceNumber because the column may be fixed-width. Message boxes are caught by CloseDialogs so the run never blocks.